When a user goes to register or update a credit card, the app checks whether a new card can be registered, but it does not then open the credit card registration web page. The check also does not say which business case it is for. So a 3D Secure authentication error that happens during a card update cannot be looked up. The flow should take the user to the registration page after the check, and the check should run in the card-update 3D Secure error context.

At present `CheckCreditCardInfoAsync_2` only awaits the private `CheckCreditCardInfoAsync`. That method calls `CheckCreditCardInfoAsync` on the MIT SDK through `CallAsyncSdkApi`. The only parameter it passes is a `CardList` built from the selected MIT card identifier. Nothing records which web page should come next, so the WebView step that follows has no launch URL. The SDK call is also made without a `BusinessType`, so the server cannot tell that we want the 3D Secure authorization error for a card update. At this point 3D Secure has not run yet, so there is no registration number to pass.

I'll set `BusinessType` to `CHECK_CC_AUTH_Z_ERROR_FOR_CREDIT_CARD_UPDATE` inside the shared private method. Then every caller sends the same context, and I avoid a separate overload. In `CheckCreditCardInfoAsync_2`, after the check, I'll write a new `WebViewCooperationInfo` with URL "/cc/member/CSWV0213.do" into the business session, using the same session store pattern as elsewhere. I only set it after the awaited check. Because `CallAsyncSdkApi` probably throws on failure, an error should never leave the URL set. Other callers of the private method also pick up the new business type, and I still need to check that this is correct for them. Tests should cover three things: the parameters sent to the SDK, the URL stored in the session after a successful check, and that no URL is stored when the check fails.